The canvas mouse handlers in this control still have designer-style auto-generated names, Canvas_MouseDown_1 and Canvas_MouseMove_1. They don't say which element they serve. Give them names tied to the paint surface canvas so the code-behind reads clearly and matches the element it handles.

The control's code-behind has two canvas event handlers. One, on mouse press, positions a square with its top-left corner 30 units left of and above the press point. The other, on mouse move, is still empty. Their names carry the "_1" suffix that the designer adds when it generates a handler. Nothing in the names says which canvas they belong to, which makes the code harder to scan. I'm renaming them to paintSurface_MouseDown and paintSurface_MouseMove, following the usual elementName_Event convention. The bodies, including the ButtonState check, stay exactly as they are.

The risk is the XAML side. If the markup still wires MouseDown="Canvas_MouseDown_1" or MouseMove="Canvas_MouseMove_1", the build fails. So I need to check the markup probably references the new names, and that the canvas is named paintSurface there. A quick manual check that clicking still places the square confirms the wiring.